The home-area tests (hero level-up, army hub, totem forge, river god, fish feeding, warehouse, battle HUD) build each screen's contents by hand before opening it. They add rows, cells, slot lists and placeholder sprites, and they attach managers to scene objects themselves. So the tests check a screen the test has assembled, not the screen the game ships. A missing or miscounted slot in the real layout would go unnoticed. The screens should open exactly as the game opens them, with the shipped layout, and the tests should lay out nothing of their own.

Right now open_submenu takes a layout callback. It looks for the screen's object under the UI root by menu name. If that object is not there yet, it switches to the menu and straight back to create it. If the object has no manager, it adds one and runs the callback before switch_to_submenu_and_get_menu_manager shows it. open_panel does the same for panels that no menu id names, like the river god, fish feeding and the battle HUD: it makes a fresh GameObject, adds the manager while the object is inactive, lays it out, then activates it. The helpers children, obj and sprites exist only to feed those callbacks, and find_child only serves open_submenu's lookup. lay_out_shop_and_recharge does the same job for the shop and recharge screens.

The root problem is that the test file decides what each screen contains. The battle HUD gets 14 highlight sprites and 13 code sprites because the test says so. The river god gets three task rows of three icons each, and the army menu gets five buttons. Those counts were read off the scripts' loops, and the test then copies them by hand. If the scene gets them wrong, the tests still pass. The scene's layout needs to live in one place next to the UI root, and each test should simply ask for the screen.

A shared layout now takes that role: it maps each menu id that has a script to that script and lays out the fixed slots before the screen first wakes. With that in place, open_submenu becomes a plain call to switch_to_submenu_and_get_menu_manager followed by one engine step. For the panels with no menu id, I call the boot helper Boot.panel<T>() rather than building an object inline. That keeps the panel under the root in the same way the scene holds it. I considered keeping the layout callbacks as optional overrides, but that would leave the door open to the same drift. The tests lose nothing when the callbacks go, since every one either did nothing or repeated the scene.

The totem forge has no entry point from the home screen's menu switch in the tests. I want it opened the way a player reaches it: open the warehouse, call switch_to_totem_menu, run a frame, and take the current menu manager. The earlier version added a Scroll_List_controller and three forge slots itself. The shared layout should now supply those, and I need to check that it does.

Sign-in and the shop no longer get pre-built. Instead I clear Define.has_enroll_data_init and Define.has_shop_data_init, so the home screen's buttons go through their first-time server requests again, as a fresh session would. Without that, cached init flags from an earlier test could skip the request path the assertions depend on. The shop tests in the neighbouring area make the same move, so the shared prefab helpers for shop and recharge are probably no longer needed here.

The tests should keep pinning what they already check: hero row text such as "Lv.1" and "200", army button clicks, forge cell clicks, the river-god task rows and rewards, fish-feeding attribute texts, warehouse material cells, and HUD combo, power, boss and god state. Now those checks run against the shipped layout. If a slot count is wrong there, an index will fail, and that is the signal I want. I also need to confirm that filled_cells and the hero row lookup still find the components once the layout, not the test, creates them.